The older extension of mission 2.2 (the one where the player digs, barks to lure the victim away and has to stay unseen while the opponent and victim sweep) does not finish properly. After a win it does not reliably return the player to free roam with the mission counted as completed. The sweeping characters should also be put back to normal afterwards. Both outcomes need to work. Staying unseen should win and count as completed. Being seen should fail with one failure recorded. Either way, the player should see the right closing line and end up back in free roam with the sweepers restored.

In NewMission_02_2_Extension, the win branch sets context.Win = true and calls Exit(), but the update method keeps going afterwards. The code that follows, such as the part that sets the main button to DIG or JUMP depending on the dig trigger, then runs against a mission that has already been torn down. Exit() itself calls base.ExitToState(context.state), which hands back whatever state the context is already in. It does not move on to a results state. That is probably why a win never reaches the results flow that marks the mission completed and returns the player to free roam.

My fix is small. I add a return straight after Exit() in the win branch, and I make Exit() go to a new ResultsMissionState(context) instead of the current state. I also route it through the class's own ExitToState override rather than base.ExitToState, so the override's cleanup runs. That cleanup probably covers turning off the Sweeping animation flags, re-enabling the colliders and the dig trigger. I still need to check that the override really does that and that the failure path ends up in the same place. Whether the player is seen or unseen should differ only in Win and the dialogue line, not in how the mission ends.

The test should drive the whole scenario through both branches. It sneaks in, digs at the spot, barks to draw the victim away, and waits until the victim is far from its post and the opponent is near the dig spot. Then the player either walks up beside the opponent or leaves the area. I want to pin down several things. The closing dialogue text should be line 10 when seen and line 12 when unseen. The mission should be completed only when unseen, with exactly one failure when seen. After returning to free roam, neither character should still have Sweeping set, both capsule colliders should be enabled and the dig trigger should be active.